The naming around the games scan button is confusing. The button's click handler is called metroButton4_, with a stray trailing underscore. The actual Task-returning scan routine is called metroButton4_Click, so it looks like an event handler when it is not. This misleads anyone reading or wiring up events. The handler and the scan should carry names that match what they are, with the button and drive scan behaving exactly as before.

Right now the button's Click event is wired in the designer to metroButton4_, an async void method whose only job is to await metroButton4_Click(null, null). That second method is a private async Task that does the real scanning: it shows loadingCircle1, sets scanning, and so on. The drive loop also awaits it directly for the Games, SteamLibrary and ProgramData folders after setting scanLocalization. So the conventional handler name belongs to the worker, and the real handler has an odd name.

I'll give the void adapter the conventional name metroButton4_Click and rename the Task method to something descriptive, ScanForGames. I'm keeping the void/Task split, because the drive loop needs something it can await. Then I'll update the three awaits in the drive loop and the adapter's call. The designer subscription must also change to metroButton4.Click += metroButton4_Click, or the build breaks. Other callers of the old names across the project still need a look. Behavior should stay the same: clicking the button still starts one scan, and the drive loop still awaits a scan for each existing folder in turn.